In the trend chart, when a curve's value changes within the visible time span, the line only begins at the change. The value held before it, which still applied at the left edge, is missing. The curve should run from the left edge at that held value.

Today the drawing loop turns each value into a point only if its age relative to `end` is at most `span`, and drops the older ones. After the loop, the newest value is carried to `plot.Right`. If no point fell inside the span, a point at `plot.Left` is added at that same height. So a curve with no recent changes draws as a flat line, which is right. But a curve with an old value followed by a recent change starts at the change, with nothing to its left, even though the old value was in force until then. The fallback only covers the empty case, and it uses the newest value, not the one that was actually held. I would rather fix this inside the loop than extend that fallback.

Inside the loop, any value older than the span should clear the points gathered so far and be clamped to age `span`, which puts it at `plot.Left` at its own height. This relies on the values being in time order, which they probably are. The newest out-of-span value then starts the curve, and everything after it follows as before. With that in place, any non-empty `values` always leaves at least one point, so the left-edge fallback after the loop can go, and only the trailing point at `plot.Right` stays. If every value is inside the span, the curve still starts at the first one.

A test should hold an old low value and a recent higher one on a 0..10 scale. It should then check that a pixel just inside the plot's left edge, at the old value's height, is drawn in the curve colour.